When two closes of the same game arrive at once, the game server can receive the stop command twice. GameManager.CloseGame checks under its lock whether the fixture is open, then releases the lock before the stop command goes out. A second close that arrives while the first is still waiting therefore also finds the fixture open and sends its own stop. An open of the same fixture can also run while a close is still in flight. Closing a game should send exactly one stop command however many closes race. The hub tests should cover this.

Today CloseGame takes the openedGames lock only to log and to check whether the fixture is still open. It returns early with a notice if the fixture is already closed. After that it leaves the lock. It builds a StopGameCommandDto and blocks on commandSender.SendAndWait(...).Result. Only after a successful result does it call commandSender.Stop, close the scoreboards, and take the lock again to remove the fixture from openedGames. On failure it logs the error and rethrows, and the fixture stays open.

The problem is the gap between the check and the removal. While the first close is blocked waiting on the game server, the fixture is still in openedGames. A second close passes the check and sends a second stop command. The comment already in the method says as much. Opening takes the same lock, so an open can also slip in between a close's check and its removal.

The fix I want is to run the whole close under the lock, matching how the open works, so the check, the send, the wait and the removal all happen together. I also considered removing the fixture from openedGames up front, or marking it as closing, before sending. That would stop the double send, but it changes the failure behaviour. Today a failed stop leaves the fixture open so it can be retried, and I want to keep that. Holding the lock for the full close keeps the "remove only after success" rule and the try/catch structure as they are. The cost is that other opens and closes block while a stop command is outstanding. That is acceptable, since the open path already holds the lock in the same way. Blocking on .Result inside a lock is not ideal. Still, the method is synchronous and already blocks, so this does not add a new kind of wait. I should probably check that nothing the sender does while completing the stop calls back into GameManager on another thread and needs this lock.

Edge cases: after a failed stop the lock is released through the rethrow, and the fixture stays open, so a later close tries again. A second close that was waiting gets the lock after a successful first close, finds the fixture gone, and just logs the notice. The existing comment about the lock covering only the check becomes wrong and needs rewriting.

For the test, I'll build a GameManager with a fake ICommandSender. It answers every infrastructure command successfully, but for a StopGameCommandDto it counts the call, signals a semaphore, and returns a task that completes only when the test releases it. The scoreboard controller is a stub that does nothing. The test opens AltavelGame.FixtureId and starts one close on a worker thread. It waits until the stop has been sent, then starts a second close and gives it up to 500 ms to race. Then it releases the held result, awaits both closes, and asserts that exactly one stop command was sent. The counter is incremented with Interlocked, since the two sends would come from different threads. The TaskCompletionSource runs continuations asynchronously so that releasing it does not run the first close's continuation inline on the test thread.

The test file needs using directives for the scoreboard contracts, Hubs.Infrastructure, the command and infrastructure-command contracts, and Infrastructure.Commanding, for ICommandSender.